In the NDID close-account flow, the app crashes when closing an account returns no result, and again when loading the account list returns no data, instead of showing the error page. Also, a user who has own accounts and an empty (non-null) PromptPay list is given the two-tab transfer page when they should get the one-tab own-accounts page. Both cases should end on the correct page without crashing.

When the close-account call fails, the else branch checks CloseAccountResult.IsUnsuccessPage. The existing comment says this branch is also reached when the result is null, so that read throws. The list-loading path has the same problem: its failure branch builds NDIDCloseAccountUnsuccessPage from ListData.ErrorMessage, and ListData is probably null there too. I'll use null-conditional access in both places. For the result, CloseAccountResult?.IsUnsuccessPage == true is false when the result is null, so the code goes on to the other path. The updated comment should say the error dialog then shows its unexpected-error message, and I still need to confirm that dialog really does handle a missing result that way. For the list, a null ErrorMessage is passed to the unsuccess page, which should already accept null because the error code is passed as null. I'm not adding more guards, because the navigation that follows only runs when the result is present and IsUnsuccessPage is true.

The tab choice only checks PromptPays == null. When the service returns an empty collection, the own-accounts-only case is missed and the user gets two tabs, one of them empty. I'll treat null and Count == 0 the same way. The own-account side already checks both null and count, so this matches it.

Tests should cover: a null close result, which must not throw and must reach the error dialog; a null list result, which must land on the unsuccess page; and accounts together with an empty PromptPays list, which must set IsOnlyOwnAccount.